On the Maryland records form, the button that sends processed records to the mail merge for the Hank company setup is still called cmdHank. Elsewhere the naming now uses Garrinix for this customer-specific action, so the button name no longer matches. This makes the form's event wiring and code harder to follow. The button should be called cmdGarrinix everywhere the form uses it. It should keep behaving exactly as it does now: visible only for that company, styled like the other buttons, and showing the hand cursor on hover.

Right now FrmMDRecords handles the button by the name cmdHank in several places in this part of the form. When p_strCompanyID equals p_strHankID, the form sets m_strDatabase to "MarylandDataClient" and makes cmdHank visible. The default-color routines set its BackColor to p_clrBackColorDefault and its ForeColor to p_clrFontColorDefault. Its MouseLeave and MouseMove events are in the Handles lists of CommandButtons_MouseLeave and CommandButtons_MouseMove.

The goal is a pure rename of the control. In VB.NET, Handles clauses bind to the WithEvents field by name. So if the control is renamed and any reference to cmdHank is left behind, the build fails. Every reference has to move together. In this part of the form that means the Visible line, the BackColor and ForeColor lines, and the two Handles entries.

I'm choosing a straight rename over keeping cmdHank and adding an alias or a second button, because there is only one button and one action. I'm leaving the company check alone. p_strHankID and the "MarylandDataClient" database name stay as they are, since they describe the company configuration, not the button. I'm also keeping the click handler's method name, cmdHank_Click, and only pointing its Handles clause at cmdGarrinix.Click. The method name doesn't affect the wiring, and renaming it would touch more than needed.

Other partial pieces of the form have to change at the same time. The enable and disable logic that depends on lstMain.Items.Count, and the block that disables the processing buttons, both refer to cmdHank.Enabled. The designer declaration of the WithEvents field also probably needs the new name; that still needs a look. In the same partial class, the bare Right(...) calls that strip keys up to the last '#' are probably worth qualifying as Strings.Right. That avoids any name clash with the form's own Right property. Their behaviour doesn't change: with no '#', InStr returns 0 and the whole string is kept.

Testing should confirm a few things after the rename. The project should compile with no remaining cmdHank control references. For the Hank company, the button should appear, take the default colors, and show the hand cursor on hover. It should be enabled only when lstMain has items. Clicking it should still set m_shoProcess to 2 and run ProcessToMailMerge. For other companies it should stay hidden.